Music misbehaves around intros and outros. Muting with F10 while a track's intro is still fading in lets its main loop start a few seconds later anyway. Reading the current volume when there is no current track (before the first track, or while muted) fails instead of giving 0. The outro should also start silent and rise, rather than jumping in loud. Muting should mean silence.

The intro coroutine yields for half the length of the fade source's clip and then starts the main loop whenever `mainAudioSource.clip` is null. It never checks whether the track is still fading in. If the player mutes or crossfades during that wait, the loop starts on a track that should be silent. The simplest fix is to check `track.state` against `MusicTrack.State.fadeIn` right after the wait and stop the coroutine if it has moved on. Tracking and stopping the coroutine would also work, but it is more wiring. The `currentVolume` getter dereferences `currentTrack` straight away. The comment I am writing says `currentTrack` is null before the first track and while muted, which I should confirm, so I'll return 0 when it is null. On the outro path, `fadeAudioSource` is reused for `postClip` and started with `Play()`. It probably keeps whatever volume it had from its last use, so I'll set it to 0 there.

A test should cross-fade from battle to tense and assert that the battle drums source is still playing under the outro. It should then wait past the intro fade, press F10, and expect `currentVolume` to be 0. After a few more seconds, no child `AudioSource` should be playing and no error should be logged.